In the AutoTest screen, the network limit row (uiGridPanelNetworkLimit) splits its width badly. The last two columns get as much room as the columns before them, so the earlier content is cramped inside a panel only 253 wide. The last two columns should take a smaller share of the width, leaving more room for the other cells, and the row should still scale as it does now.

The grid panel begins with one absolute column of 80. After it come several Percent columns, each set to 100. The Percent values probably work as relative weights over whatever width is left after the absolute column. If so, every Percent column gets an equal slice. The last two columns probably hold small items that do not need a full slice, while the columns before them need more room than they get. The panel is 253 by 40 and holds a single Percent row of 100, so there is little spare width to give away.

I will keep every column as Percent and set the last two to 50 instead of 100. The earlier columns stay at 100, so each of the last two should get about half their width, assuming the weights split the leftover space in proportion. I am not switching those two columns to Absolute. That would fix their pixel width and stop them scaling with the rest of the row. Percent weights keep the row proportional. The absolute 80 column, the panel Layout and the row definition stay as they are. Nothing else in the file needs to change. To check, I will look at the row in the running form at its 253 width. The earlier cells should now fit their content, and the last two should still show theirs without clipping.